In the AdmobInterstitial script, the flag that controls whether an interstitial should be shown is called `bol_`, a name that says nothing about its purpose. Rename it so the code reads clearly and is easier to maintain, with the ad behaviour left exactly as it is.

Right now `Update` polls the plugin through `jo.Call<System.Boolean>("isInterstitialLoaded")`. When that returns true and `bol_` is set, it clears the flag, calls `displayInterstitial`, and logs. `calling_admob` sets the flag back to true. The field starts as true, so the first loaded ad shows without an explicit request. The flag really means "an ad has been requested and not yet shown", and the existing comments already describe it that way. The name `bol_` hides that, so I'm renaming it to `adRequested`. I'll keep the initial value of true, the clear-before-display order, and both log lines exactly as they are.

The field is public, so it probably shows up in Unity's inspector. Renaming it may drop any value serialized on scenes or prefabs, which then fall back to the default of true. Other scripts could also reference `bol_`. That's worth a project-wide search, even though none is expected. This is a pure rename with no behaviour change, so a manual check is enough: request once and confirm exactly one ad is displayed.